The hook classes under the On namespace mix two things: the public events that attach and detach detours, and the orig_/hook_ delegate types that handlers must name in their signatures. Every job class repeats this pattern, with differently worded comments, so reading or reviewing the event wiring means scrolling past delegate boilerplate. I want the delegate declarations kept apart from the event code for each hooked type. Existing mods must keep compiling unchanged: every delegate keeps its current name, its nesting and its exact signature, including by-ref self.

Today each static class in this file is self-contained. GrassClampHeightMaskJob, GrassPerlinMaskJob and GrassRadiusMaskJob each declare their events. Each event's add and remove calls HookEndpointManager.Add or Remove with the method found by GetMethod, using name, instance binding and exact parameter types. Next to the events sit the orig_Execute/hook_Execute delegates, and for the first two jobs also orig_ShouldExist/hook_ShouldExist. All of them carry [EditorBrowsable(EditorBrowsableState.Never)]. The same mix appears in the other hook classes, such as SpringJobScale, ExtSpline and GrassBiomeSplatyTextureGenerationJob, and each uses its own comment style.

What I want is for the delegates to live in their own part of each class while the events stay here. The cheapest way to do that without changing any public name is to declare each class as public static partial. The delegates then move into another partial declaration of the same class in the same namespace. The compiler merges the parts into one type, so a subscriber still writes On.GrassClampHeightMaskJob.hook_ShouldExist. The generic argument to HookEndpointManager.Add<hook_ShouldExist> still refers to the same nested type. I considered moving the delegates out to namespace level or into a shared container class, but that renames every delegate and breaks every handler signature in existing mods. Partial classes avoid that.

Partial only works if every part agrees. All declarations of a class must say partial, and their static and public modifiers must not conflict. The namespace must also match exactly. That means On here, On.renrovia.Scripts.PPhys.Bursted.Jobs for SpringJobScale, and the nested ExtSpline.NativeSplineDisposeJob, where both the outer and the inner class must be partial in every part. If one part is missing the keyword, the build fails with a missing-partial-modifier error, so every hook class that is split this way needs the same treatment together. In this file the events reference hook_Execute and hook_ShouldExist unqualified, so the other part must declare those exact names inside the class, not beside it.

The signatures must move over unchanged. For the two mask jobs self stays ref, Execute takes Int32 index, and ShouldExist takes Single height in one job and global::Unity.Mathematics.float3 worldPos in the other. ShouldExist returns bool in both. The global:: prefix has to stay on the hooked types, because inside On.GrassClampHeightMaskJob the bare name resolves to the hook class itself. The EditorBrowsable attribute has to move with each delegate. The comments about by-ref semantics and about skipping orig are useful to handler authors and should probably move with the delegates too, not be lost. Once the delegates are gone from this file, the System.ComponentModel import may no longer be used here. That still needs a look, but it is harmless either way.

The event bodies themselves stay as they are. The GetMethod calls keep their binding flags and parameter arrays, so which detour attaches where does not change.

A test should pin down that nothing observable moves. Compiling a small handler for each event that names the delegate types explicitly, including ref self, proves the names and signatures survive. A reflection check can confirm that typeof(On.GrassPerlinMaskJob).GetNestedType("hook_ShouldExist") still exists, still returns bool, and still has the float3 parameter. Attaching and detaching an Execute hook on GrassRadiusMaskJob shows the event wiring is unaffected.